The coin bank tests build their own small world: a stub UI manager, an ad/payment object and a bank panel with a coins label wired up by hand. The real menu scene connects these parts differently, so the tests can pass against a fake setup while the game behaves otherwise. The bank tests should run against the bank as the menu scene actually provides it, opened the way the game opens it, with buttons pressed as a player would press them. That way the coin and gift-pack results they check reflect real play.

Today `BuildBank` runs inside `Host.Build`. It calls the shared `MakeUIManager` helper, adds a `JoyUnitySdkDemo` on an "ADManager" object and adds a `bank` component. It then gives the panel a fresh `UILabel` as `playcoin`. The tests trigger buttons with `SendMessage("buy_coin2", bankPanel.gameObject)`, passing the panel itself as the clicked object. Nothing ensures the panel sits under the UI manager's `bank` object, or that the label is the one the scene would assign. The base class is also moving away from piecemeal helpers like `Add`, `Panel` and `Markers` toward building whole scenes. So this test has to change in any case.

I'll get the menu's `UIManager` from the base class's scene-level helper. I'll take the `bank` component from `ui.bank` and open the panel through `ui.showbank()` rather than relying on whatever state it was built in. I'll create the ad/payment object through the scene builder as well. The tests only ever send it messages, so I'll keep it as a plain `GameObject`. I reset `UIManager.playCoins` to 0 after opening, as before, so that anything opening the bank does to coins can't skew the starting value. Button presses will go through the base class's press helper instead of hand-made `SendMessage` calls with a made-up sender. The shop tests are getting the same treatment.

The assertions stay as they are. After pressing `buy_coin2` and stepping, the log holds "PaymentSDK.doCharge 2", while coins and the `playcoin` label stay at 0. Only a paid result adds coins, and the total is saved to `playcoins`. The gift pack is unchanged by an unpaid result. A paid one unlocks `tank_lock[1]` and sets the missile count. Since the label now comes from the scene, checking its text of "0" also confirms the real wiring.